The Windows BLE transport code is hard to read and review. The device class and the class holding the GATT interface and characteristic GUIDs have names that say nothing about what they are. An empty information class is still declared and a list of it is built and never used. Several locals are computed and thrown away, casts restate types the values already have, and the characteristic read passes a bare flag value of 4 with no name. I want this cleaned up so the code reads as what it is, with every connection, discovery, read and notification behaviour exactly as today.

Right now getDeviceInstanceId asks the ZenriRio class for devices twice, once by the interface GUID in ZenvoRioConstants and once by m_serviceUUID. It also creates a List of ZenvoRioInformation that nothing ever fills or reads, and ZenvoRioInformation is an empty class. The service and characteristic discovery code compares each characteristic's LongUuid against the command, card-data, notify and read-status GUIDs in ZenvoRioConstants. isDeviceConnected uses the same class for its interface GUID. The names ZenriRio and ZenvoRioConstants are unclear and tell a reader nothing about their role. Since ZenriRio derives from BLEDevice and holds the connection settings, I rename it MTBLEDevice and the constants class MTBLEDeviceConstants. The constant names and their GUID values stay as they are. I delete the empty class and the unused list.

The rename touches the class declaration, the cast inside the Task lambda that calls connect(), and every reference in this file. Both classes are internal, so the change stays within the assembly. I still need to search the project for any remaining ZenriRio or ZenvoRio references before building, because the compiler is the only thing that catches one I miss. I considered keeping the old names and only adding comments. That would leave each call site as opaque as before, so I rename.

The rest is dead-code removal. In the function that registers for notifications, two Marshal.SizeOf results are copied into stcharacteristic_size and regisirations_size, crossed over, and never used. GattNotificationEventCallback copies lpContext into a local it never reads. isDeviceConnected puts the node status into num and then copies it into device_state. I drop these and read the property straight into device_state. The DN_DEVICE_DISCONNECTED test itself does not change.

The redundant casts need care, because dropping a cast is only a no-op when the operand already has the target type or converts to it implicitly with the same value. I check the types one at a time. In the service and characteristic offset arithmetic, i and j must already be int for the IntPtr addition to compile without the cast. Size is a ushort, which widens implicitly to the int that AllocHGlobal takes and to the uint parameter of BluetoothGATTGetCharacteristicValue. Setting IsSubscribeToIndication to 0 needs no byte cast for a constant. For the notification callback, I drop the IntPtr cast on CharacteristicValueDataSize. That is probably already the type NotificationCharacteristicValueChanged expects, but I confirm it against the struct definition. Anywhere a cast would change the arithmetic, such as turning float division into integer division, the cast has to stay. I want to look at any similar cleanup elsewhere in the project with that in mind.

The literal 4u passed as the flags argument to both BluetoothGATTGetCharacteristicValue calls becomes Win32BLE.BluetoothGattFlagForceReadFromDevice. I need to confirm that this constant exists in Win32BLE with the value 4. Otherwise the read quietly changes from a forced device read to something else. A named flag makes it clear that the read goes to the device and not to the cache, which is the point of the change.

No behaviour should change. Tests should pin down that device enumeration still finds the reader through both GUIDs. Discovery should still set all four characteristics by their GUIDs, and isDeviceConnected should still report false when DN_DEVICE_DISCONNECTED is set in the node status. A read-status or characteristic read should return the same bytes, and a notification on m_hNotificationCharacteristic should still reach NotificationCharacteristicValueChanged with the correct data size. A build with no leftover references to the old names is the first check.